In the test helper that drives dialogs, a failing assertion inside the form callback can leave a modal dialog open and hang the whole test run, with the failure lost. I want such a failure to close the form, let the run continue, and surface as a normal test failure.

Right now WithDialogs polls Application.OpenForms on a timer. For each newly visible form it posts onForm through BeginInvoke. If onForm throws, say from an Assert, the exception escapes on the UI message loop. The form is never closed, so a modal ShowDialog inside run() probably never returns and the test hangs. I'll wrap the callback in a try/catch. On an exception I record it in a local, keeping only the first one, and close the form so the modal loop can end. Once run() returns and the timer is disposed, I rethrow the recorded exception. That way the failure is reported on the test thread, not lost on the message loop.

Rethrowing with throw failure loses the original stack trace. I accept that for test diagnostics. Callers that asserted inside the callback can keep doing so, but it is clearer to collect values there and assert afterwards. The options-form test does this now. It gathers the label text and the first combo item during the dialog, then compares them to "Kieli:" and "Mukautettu" after it closes. A test should check that a throwing onForm closes the dialog and that WithDialogs then throws that exception.